Querying credit memos through the QuickBooks connector misbehaves in two ways. A response with no detail leaves the shared request set uncleared, so the stale request is sent again on the next call, and an error status goes unreported. A credit memo with no line list also crashes the row build. Each query should start clean, errors should surface, and line-less memos should still load.

When the first response's Detail is null, the credit memo query returns only the result headers. It returns before m_msgSetRequest is cleared, so the shared request set keeps its query and sends it again alongside whatever is built next. The existing comment even records this as expected. A null detail also quietly covers a failed request. Whether the status is an error or just an empty result, the caller gets the same empty table. Separately, the line-items count reads ret.ORCreditMemoLineRetList.Count directly, and that list can probably be null for a memo that has no lines, which throws.

In the null branch I clear the requests first, before anything else. If StatusSeverity, compared case-insensitively, is "error", I throw WtQbException with GENERIC_ERROR and the status message. Otherwise I still return the headers, because an empty result is legitimate. Clearing before the throw means an error does not poison later calls. For the count, I add a null guard and skip the column instead of writing zero, so it matches how other optional parts such as BillAddress are handled. Sibling query methods probably share the same pattern and need a look. Tests should cover three things: an error response throws and the next query sends only its own request; an empty non-error response returns headers; and a memo without lines loads.